The ad code has several rough edges. On iOS, AdMob banners, interstitials and rectangles all request Android ad unit IDs, so they are wrong for that platform. A native ad whose layout has no texture image throws while wiring up click handling. A rewarded AppLovin video grants the reward even when the player closes it early. A failed Tapjoy spend request leaves the reward-point flow waiting forever. Reloading an interstitial that did not load builds a new one without freeing the old one. Each of these should behave correctly on both platforms.

Today the AdMob setup paths in the banner creation, AdMobRequestInterstitial, the interstitial reload branch, and the top and bottom rectangle views all take their unit ID straight from the Android constants: FDP_UNIT_ID_ANDROID, FDP_UNIT_INST_ID_ANDROID, FDP_UNIT_REC_TOP_ID_ANDROID and FDP_UNIT_REC_BOTTOM_ID_ANDROID. The iOS counterparts exist as constants but are never picked. I will choose per call with Application.platform == RuntimePlatform.Android, falling back to the _IOS constant. That keeps each call site self-contained, and a shared helper would add little for five lines. One consequence is that the editor and any non-Android platform get the iOS IDs. That probably does no harm, but it is worth a look.

The native ad setup for imNativeAdParam_0, _1 and _2 calls setClickListener on adObj.adTex.gameObject without a check. Some native ad layouts probably have no texture assigned, so that throws before isAdInit is set to true, and the ad is then set up again on every pass. I will wrap only the texture listener in a null check. For slot 0 the button listener stays as it is, so a textureless ad is still clickable through its button and isAdInit is still reached. I am not adding a check on adButton, because nothing points to it being missing.

The AppLovin rewarded flow calls CompleteVideoAd(true) on HIDDENREWARDED no matter how the video ended. The event handler already sees REWARDAPPROVEDINFO, which only arrives when the reward is earned. So I will set isSkip to true right before ShowRewardedInterstitial, clear it when REWARDAPPROVEDINFO arrives, and pass !isSkip on hide. Setting it at show time rather than at load time matters. Each showing then starts as skipped, and a leftover value from an earlier video cannot grant a reward. One edge case is that if approval arrives after the hide event, the player loses the reward. I am assuming the SDK orders these events approval first, and that should be checked on a device.

HandleSpendCurrencyResponseFailure only logs the error. taojoyRewardPointRequestWait is probably set true when a spend request goes out and cleared on success. On failure it stays true and blocks any later request. Resetting it in the failure handler unblocks the flow. The award path probably deserves the same look, but I will leave it alone unless it shows the same gap.

In the interstitial reload branch, when adMobInterstitialAd.IsLoaded() is false, a new InterstitialAd replaces the field and the old one is never destroyed. The old object can keep its native resources and callbacks alive. Calling Destroy() on the old instance before creating the new one fixes that. This sits inside the non-null branch, so the reference is valid there. AdMobRequestInterstitial also overwrites the field without destroying it, and that path may need the same treatment if it can run while an instance exists.

For tests, the rewarded flow is the piece most worth pinning down. Show, then hide without approval, should report failure. Show, approve, then hide should report success. A second showing after an approved one should start out skipped again. The native setup should complete and set isAdInit when adTex is null. A spend failure should clear the wait flag. The platform choice of unit ID is best checked by a simple test per platform, if the test host can fake Application.platform.